In the config class, load() and write() both name their stream variable "trash", which says nothing about what it holds. It reads like a throwaway and makes the file I/O harder to follow. The variables should have names that match their role, with no change in behaviour.

In load(), a StreamReader on configFile is called trash. It reads the first line into mac_adr, logs any exception, and closes the stream in finally. In write(), a StreamWriter on configFile is also called trash. It writes mac_adr, logs errors the same way, and closes the stream. Using one misleading name for both a reader and a writer hides which direction the I/O goes. I'll rename them reader and writer, each local to its own method. Nothing else in the bodies changes.

I could also switch to using blocks or guard the null that ReadLine returns for an empty file. That would change behaviour, and the existing comment documents the empty-file path, so I'm leaving it. This is purely a rename, and it fits the related cleanup going in alongside it (setVisible's parameter, the Resize lambda parameters, showMeasurementValues). The only check needed is that it compiles and that loading and writing still round-trip mac_adr.